Upgrading a WaveEngine project to 2.5 gives wrong results in several ways. The Bullet targets Import written into platform project files comes out in the wrong XML namespace, unlike the Reference element next to it. Entities can keep JointMap3D or Animation3D components that should be dropped, because the component after a removed one gets skipped. A RigidBody3D with no IsKinematic value can stop the upgrade instead of defaulting to Dynamic. BoxCollider3D contents are never cleared, while BoxCollider2D is wrongly matched. Projects should come out of the upgrade correct and loadable.

In the Bullet section of the 2.5.0 step, the Reference element is created with defaultXmlns, but the Import element is created with a bare CreateElement("Import"). A comment even notes the mismatch. An element created without a namespace under an MSBuild-namespaced root probably gets serialized with an empty xmlns, which MSBuild does not treat as a real Import. I will create it with defaultXmlns, the same as the Reference, and drop the comment.

The component loops over SerializeComponents and AdditionalComponents iterate componentsNode.Elements() directly. ProcessComponent calls componentNode.Remove() for JointMap3D and Animation3D. Elements() is lazy, so removing the current element can end the walk early or skip the next sibling, which is what the existing comment warns about. I could rework ProcessComponent so it returns a removal flag and let the caller remove afterwards. Taking a snapshot with ToList() before the loop is smaller and keeps ProcessComponent's shape, so I will do that. The warning comment then no longer applies, and I will remove it. The 2.3.0 step has the same loop pattern and needs the same ToList() treatment.

For RigidBody3D, the comment says a missing or unparsable IsKinematic should default to Dynamic. The value comes through GetNodeValue, which probably dereferences the node without a null check and throws when the element is absent. I will fetch the node with GetNode and take ?.Value, so TryParse receives null and leaves isKinematic false. In the same spirit, the shared GetAttributeValue helper should return null for a missing attribute instead of throwing. The collider branch checks "BoxCollider2D" next to MeshCollider3D and SphereCollider3D. That looks like a typo: the other names are 3D, and a 2D collider should not have its children stripped by this step. It should be "BoxCollider3D".

Tests should run a real project through ProjectUpgraderService with the package feed pointed at an empty local folder, so the fallback versions apply. They should check these points: two adjacent JointMap3D/Animation3D components are both removed; a RigidBody3D without IsKinematic upgrades as Dynamic; BoxCollider3D children are cleared; and the Import element carries the MSBuild namespace.